The end-to-end test that launches the game and sends a key with xdotool is unreliable. The key press is not guaranteed to reach the game window. Today the test only moves the mouse to a fixed screen position and hopes the game is underneath. The test should make sure the game window actually receives input before sending keys.

Right now the helper that runs xdotool starts the process, waits for it, and throws away its output. The launch code runs "search --sync --onlyvisible --pid" just to block until a window appears. It then does "mousemove 700 400" and presses the key. That only works if the window sits under those coordinates and focus follows the mouse. On a different window manager or screen layout, the keydown probably goes to whatever else has focus. Hard-coded coordinates are the fragile part, so I would rather address the window directly.

The search already prints the window id, so I am changing the helper to redirect stdout and return the trimmed text. I read the output before calling WaitForExit so a full pipe cannot stall the process. The search can match more than one window, so I take the first line. Then I run "windowfocus --sync" on that id. Other callers that ignored the old void return still compile, but the return type changed, so they probably need a quick check. A test should confirm that the key effect shows up in the game no matter where the mouse pointer is.